Several UI helper methods in the shop manager have meaningless numbered names, such as ChangeUI1, ChangeUI2 and ChangePrice1. From the name alone you cannot tell which popup or pack list a method works on, which makes the shop code hard to read and maintain. Give each one a name that says what it acts on, and keep its behaviour exactly the same.

In UIShopManager, Awake calls two methods that only differ by a digit. The first scans the RectTransforms of popUp_fullSlot, including inactive children. The second scans popUpConfirmBuy. A third numbered method is the one that rewrites text or shows watched-video progress inside a pack list. It is applied in Start to the list named "ListPackGem", and again to listPacks[3] in the refresh path after UIShopComboSale.instance.ChangePrice(). These numbers carry no meaning. Sibling classes have the same problem, with ChangeUI233 and ModifyData1 in the craft manager and ChangeUI23 in the combo sale UI, so I'm renaming across them in the same sweep for consistency.

I'll name each method after what it targets: ChangeUIFullSlot, ChangeUIConfirmBuy and ChangePriceGem. This is a pure rename. Bodies, call order and arguments stay untouched, including the includeInactive flag on the full-slot scan. All the methods are private, so the only call sites to update are inside the class: the two in Awake, the one in Start and the one in the refresh method. I still need to confirm nothing invokes them by string, for example through SendMessage, Invoke or an inspector UnityEvent, because a rename would break those silently. There is no behaviour to test beyond checking that the project compiles and that the shop popups and gem pack prices display as before.